The CRC step that signs a firmware image in the server's packer is hard to follow. The calculator, its output list and its position argument have misleading names, and the result carries an unneeded cast. Make this code readable without changing the CRC the device checks.

Right now the packer reads the whole bin file into data_array. It builds a TalsaTecCrc with polynomial 0x04C11DB7 and initial value 0xFFFFFFFF, then calls Crc_compute with a ref int and a ref List<int>. The calculator is called rks, which says nothing. The list is called lengths, but it is sized at data_array.Length / 4, so it probably collects one value per 32-bit word, likely the running per-word CRCs. The int is called start_address, but it looks like a position or count that Crc_compute updates. The names make a reader think the method deals with lengths and addresses. I want image_crc, word_crcs and crc_place. I still need to check inside Crc_compute that these names match what it writes.

The (uint) cast on the result looks redundant, because Crc_compute probably already returns uint. I'll confirm the return type before dropping it. If it returned something signed or wider, removing the cast would fail to compile or change what gets stored. Since this is only renaming plus the cast, the polynomial, seed and the bytes written afterwards stay the same. A test should pack a fixed known image and pin down the exact crc value, so any drift shows up.